The event handlers in this form name their first parameter `c` instead of the usual `sender`, for example `FrmCariKart_Load`, `BtnCariKaydet_Click`, `BtnCariSil_Click`, `Kapat` and the tree/tab change handlers. This breaks the standard .NET event-handler convention. It makes the code harder to scan, and it is inconsistent with what the designer generates and what readers expect. The same habit shows up in other forms of the automation project. The wanted outcome is handler signatures that read conventionally, with no change in behaviour, wiring or the types the handlers accept.

Every event handler in this form currently declares its source parameter as `object c`. That covers the load handler, the save/edit/delete buttons, `IlceListesiniDoldur`, `CbCariIl_SelectedIndexChanged`, `FormuTemizle`, `Kapat`, `TabCariKart_SelectedPageChanged` and `TreeListKartlar_FocusedNodeChanged`. The second parameter already uses the conventional `e` and the correct event-args types: `EventArgs`, DevExpress's `TabPageChangedEventArgs` and `FocusedNodeChangedEventArgs`. Only the first name is off. Why `c` was chosen is unclear. It carries no meaning and makes these methods look unlike ordinary WinForms handlers.

The fix I want is a plain rename of that parameter to `sender` in each handler, and nothing else. Parameter names are not part of the delegate signature, so the subscriptions stay valid. That holds for the designer-generated wiring and for any wiring done in code. The handler bodies need a quick look to confirm none of them actually reads `c`. In the parts I'm touching they work with fields, controls such as `CbCariIlce` and `TreeKartlar`, and `e`, so the rename should not ripple into the bodies. If a body did reference `c`, I would rename that use too rather than leave a mismatch.

I am deliberately not using this pass to change any logic. Some handlers have known rough edges, such as the comments about deletion and the disabled cards tab. Mixing fixes into a naming cleanup would make it harder to review and riskier to revert. Keeping the change purely cosmetic means behaviour stays identical and the review reduces to "names only". I also keep the access modifiers, method names and event-args types exactly as they are. Renaming the methods would force designer changes, and that is not the goal here.

The same pattern exists elsewhere, so the cleanup has to span files to be worth doing. The TCP port form has `SpBtnSave_Click`, `gridView1_FocusedRowChanged`, `BtnRef_Click`, `SpBtnEdt_Click`, `SpBtnDel_Click`, the two `KeyPress` handlers and `FrmTcpPortTanim_FormClosing`. Another form has `beyinDegisim`. All of these get the same treatment. After that I'd search the project for remaining `object c,` handler signatures, so the convention ends up uniform rather than half-applied.

There is no behaviour to test beyond the fact that everything still compiles and fires. A build confirms that no body referenced the old name. A quick manual pass should confirm the key handlers still run: opening the form, saving, editing and deleting a cari, changing the il selection so the ilçe list clears, switching tabs and moving focus in the card tree. If anything misbehaves after a pure parameter rename, it would point to a body that used `c` and now binds to something else, which the compiler should already have caught.